The taxes file report test reads the default "to" tax code from the screen's txtTaxToCode box. If the box's value attribute comes before its name, the test finds nothing and runs the report with an empty code. The value should be read whatever the attribute order.

Today the test finds the value with one pattern: an input tag, then name="txtTaxToCode", then value="…", all inside the same tag. Because the pattern requires value to come after name, a tag that puts value first does not match. Groups[1].Value is then empty, and the report runs with an empty upper bound instead of the screen's default. That probably leaves the report without the rows the test expects, and it would be hard to see why.

I'll split the lookup into two steps. First I match the whole input tag that has name="txtTaxToCode". Then I search only that tag for value="…". This keeps the search inside the right element but drops the ordering rule. I'll keep HtmlDecode as it is. A tag without a value attribute still gives an empty string, as before. A test should check that the taxes report shows the expected tax rows when run with the screen's own "to" code.